The field-registration helpers (AddFieldString, AddFieldHexDigits, AddFieldNumericEdit, AddFieldPulldown and AddFieldYesNo) use parameter names that no longer match the vocabulary the rest of the editor is moving to. Names like dict, componentLevel, allowedProductTypes, bundleType, field, label, count, min, max, factor and entries are vague or out of step with related code, which makes call sites and tooltips harder to read. The parameters should be renamed to consistent, descriptive names with no change in behaviour: the same field objects built, the same controls registered, the same defaults.

Each of these static helpers does the same three things. It calls CheckIfAdded on the dictionary for the given VIFId. It builds the matching VIFField subclass (VIFFieldString, VIFFieldHexDigits, VIFFieldEdit, VIFFieldCombo or VIFFieldComboYesNo) and stores it under that id, falling back to ComponentDataBundleSchema when no container is passed. It then hands the new entry to AppendToVifProductLevel and records a ControlInterfaceEdit or ControlInterfaceCombo for the TextBox or ComboBox and its Label in ComponentControls. The logic is fine. The only problem is the parameter names. "dict" says nothing about what the dictionary holds. "field" is confusing when the helper also builds a VIFField, because here it actually means the UI control. "count" hides that it is the minimum number of hex digits. "factor" reads like a multiplier rather than a step size.

The same renaming is going on elsewhere in the project. DataBundleControlSet's constructor parameters are being renamed, and so are the yes/no and product-type constants, the namespace constant now called VifUri and the tag prefix. So I'll bring these helpers into line: vifLookup for the dictionary, conditional, active and fieldScope for the three flags, control and labelControl for the widgets, minimumDigits for the hex count, minimum, maximum and stepSize for the numeric range, and items for the pulldown entries. I'll leave units, container and hideIfNotRequired alone, since those names are already clear.

I'm only renaming parameters. I won't reorder them, change their types, or change the default values. Every call into the VIFField constructors stays positional and keeps the same argument order, so each constructor gets exactly what it got before. The defaults stay as they are: stepSize still defaults to 1L, units to an empty string, container to null and hideIfNotRequired to false. The comment about a missing container meaning the root schema still applies, so I'll keep it. I'll rename consistently across all five helpers rather than only the worst ones. A mix of old and new names would defeat the point.

Parameter renames are the one edge case here. They are source-compatible for positional callers but break any caller that uses named arguments. Before finishing I need to search for call sites that pass factor:, min:, max:, count:, entries:, field:, label:, componentLevel:, allowedProductTypes:, bundleType: or dict: by name and update them. Named uses of container: and hideIfNotRequired: are unaffected. Each helper except AddFieldPulldown also has a second overload right below it. Those probably forward to these versions, and I should check whether their own parameter names need the same treatment so the pairs stay consistent. XML doc comments on these helpers, if there are any, would also need updating, or the compiler will warn about unknown param names.

I also have to be careful not to swap the meaning of anything while renaming. "conditional" replaces componentLevel and "active" replaces allowedProductTypes. The new DataBundleControlSet documentation still describes conditional as being true at the component level, so the meaning carries over. I'll double-check that each renamed argument lands in the same constructor slot. For VIFFieldEdit that means minimum, maximum, stepSize and units in that order, and for VIFFieldHexDigits minimumDigits comes after fieldScope and before the container.

For testing, the project should build cleanly, which catches any missed named-argument call sites. A behavioural check should register one field of each kind and confirm that the stored VIFField has the expected type and the right min/max/step or digit count or items. It should also confirm that AppendToVifProductLevel still receives it, that ComponentControls holds a wrapper around the same control and label, and that adding the same id twice still triggers CheckIfAdded's rejection.